The code that sets up the map guide arrows in MapManager wraps `MapDefine.MoveDirect.Up + i` in explicit casts that do nothing. They make the direction setup harder to read. The casts should go, and arrow names and directions must stay exactly the same.

In the arrow-creation loop, each arrow's GameObject name and its `setDirect` argument come from `(MapDefine.MoveDirect)(MapDefine.MoveDirect.Up + i)`. In C#, adding an int to an enum value already gives a value of the enum type. The cast is therefore redundant in both places. The string concatenation for `go.name` still calls the enum's `ToString`, so names like "MapArrow_Up" do not change. `setDirect` probably takes a `MoveDirect`, and it still gets one. I should confirm that its signature has no overload that the uncast expression could now pick differently.

The comment ties arrow i to direction Up+i. It also notes that activeGuide indexes `guideArrow` by `(int)direction`. That mapping is untouched. If `Up + i` ever falls outside the defined members, the name shows a number, exactly as it does with the cast. A test should check that each of the four arrows keeps its current name and direction.